When the database XML is loaded into tables, the local variable that holds each cell's node is called TestNode. That name looks like leftover debugging and hides what the variable is. The same kind of vague name appears in other files. Rename these variables so the loading code reads clearly, and keep behaviour exactly the same.

The loader walks the XML row by row. It takes the cell at TableNode.ChildNodes[NumCol].ChildNodes[NumRow]. For a list column it joins the cell's child nodes' InnerText into "(a,b,c)" text. For any other column it passes InnerText straight to TableSetValue. In both branches the variable is named TestNode, which suggests a probe or throwaway value rather than the cell being read. I want to rename it CellNode in both branches so it matches the column-major comment above it. Each branch declares its own variable in its own block, so renaming both cannot clash with anything.

This is purely a rename. The indexing, the FirstChild comma check and the output text all stay the same. The same cleanup applies elsewhere: tmpstr and tmpPath become nomenclature or exportFile, and tmpidstr becomes division. No tests are needed beyond checking that loading a database still fills the tables the same way.